When the menu scene is built, the menu controls are set up before any weapon objects exist, so whatever the menu gathers about weapons while it initializes probably comes up empty or incomplete. The weapon list and the behaviour that depends on it should see all eleven weapons, including the M4A1 family toggler and the Package2 Glock. The asset table must still be filled by the menu's asset loading before any weapon begins its own startup, since weapons rely on those assets. This ordering should be fixed in how the scene is built.

Right now the scene builder makes the splash and the "WeaponBcgModel" object, then creates "Menu Controls" and attaches its whole component set in one run: AudioSource, AssetLoading, FontRefs and so on, down to MessageSystem, OnlineCom and PluginMessages. Only after that does it create the "Weapons" root and the eleven Weapon entries under it. Any menu component that looks for weapons when it is attached, or during its Awake, probably runs while the "Weapons" hierarchy does not exist yet.

That means I cannot just move the weapons block to the top of the method, before "Menu Controls" is made. The menu object has to stay the first of the two. My understanding is that objects probably get their Start calls in the order they were created. AssetLoading fills the asset table, and the weapons read from it when they start. If the weapons were created first, they could start before that table is filled.

So I split the two steps. First I create the "Menu Controls" object. Then I build the "Weapons" root and all its entries. After that I attach the menu components to the object that already exists. The menu keeps its earlier place in creation order, so AssetLoading should still run ahead of the weapons. Every component attached afterwards then finds the weapons already in the hierarchy. I'll put a short comment where the menu is created so that nobody later moves the weapons back down or moves the menu below them. The comment needs to give the reason, not only the order.

The Weapon calls stay exactly as they are: the same names, ids 10 through 90, types, packages, attachments, families and descriptions. Keeping them the same makes the ordering change easy to review. The M4A1 group matters here. The toggler with id 60 has to come before its members 61 and 62 under the root, and moving the block as a whole keeps that order. The help image registration and everything after it stays where it is. The background model and splash are created before both objects, as before.

I still need to check whether anything between the component additions depended on the weapons being absent. For example, a component might create its own weapon-related children, or count children of some root, and now get different results. I also need to confirm that AssetLoading does not fill the table inside AddComponent. If it does, the ordering argument changes, because the weapons are now created before AssetLoading is attached. The Weapon helper probably only adds components to the weapon objects. If it ever reached into the menu's components, those would not be attached yet, so that is worth a look too.

A test should build this scene and assert three things. First, the "Menu Controls" object comes before "Weapons" in creation order. Second, all eleven weapons exist under "Weapons" by the time the menu's components initialize. Third, the asset table is populated before any weapon's startup logic reads it. A check that the weapon list shown by the menu has eleven entries, including the Package2 Glock 17 and the grouped M4A1 family, would catch a regression if the weapons end up after the menu components again.